In the equipment image picker fragment, picking a front or back panel image from a source that cannot be turned into a local file path misbehaves. In one flow the back panel branch reuses whatever path was resolved earlier, or none, without creating the back panel image object. In the other flow the front panel lookup fails inside a background task, so resizing gets a null path and the error escapes the outer handler. Both panels should resolve the chosen file up front. When no usable path comes back, the user should see the existing "local storage only" message instead of a crash or a stale image.

The activity-result handling has two similar blocks, each with branches for SELECT_FILE_SINGLE_FRONT and SELECT_FILE_SINGLE_BACK. In the first block, the back branch goes straight into Task.Run and uses the shared `path` field as it stands. It never reads `data.Data`, never calls GetActualPathFromFile, and never creates `imgBackPanel`. So it either resizes an earlier path or works on a null object. In the second block, the front branch creates `imgFrontPanel` and resolves `path` inside the task. A null result then reaches `AppConstants.resizeImage` on a background thread, where the surrounding try/catch cannot see it.

My fix is to move the work onto the calling thread before the task starts. I create the EQImage, resolve the path, and only if `string.IsNullOrEmpty(path)` is false do I start the existing Task.Run body. Otherwise I show a Snackbar with SELECT_FILE_FROM_LOCA_STORAGE_ONLY on `rlMain` and set the panel field back to null, so no half-built image is left behind.

I considered adding a try/catch inside each task, but that would still need a hop back to the UI thread just to report the error. It would also leave the back branch working with the wrong path. Checking before the task keeps the user message on the UI thread, and the task body only runs with a valid path.

I write the guarded call as a bare `if` followed by the Task.Run statement and an `else` block. That is valid C#, but it is easy to misread, so it needs care.

For the back branch I get the URI from `data.Data`. The front branch already has a `uri` in scope, and I am probably right that it comes from the same intent data, but I should check that.

I leave the other branches as they are. It is still worth looking at whether they have the same gap.

Tests should cover four cases for each panel:
- a picked URI that resolves to a real file produces a resized image and the close and name views become visible;
- a URI that gives a null path shows the snackbar, leaves the panel field null, and throws nothing;
- a URI that gives an empty string behaves the same as a null path;
- after a failed pick, a later valid pick still works.